The PvP screens disagree on the name of the Korean value of LanguageManager.LANGUAGE_TYPE. Some check KR and others check KOREANS, while the enum's Korean member is to be KOREAN. As it stands the build is probably broken or the checks miss. Korean players should see the Korean sprite variants (the "_kr" title and button images) and the Korean description text in the PvP match popup and the related PvP screens. Everyone else should still get the English ones.

In PvpPopupMatchManager, three places branch on whether languageType is LanguageManager.LANGUAGE_TYPE.KR. The first picks the "_kr" or "_en" match-title sprite for the current pvpLevel. The second picks the world-match title sprite. The third sets descriptionLabel to "상대방 입장중..." when the language is Korean, or clears it to string.Empty otherwise. Sibling managers are inconsistent. PvpResultPopupManager and PvpPopupWorldManager compare against KOREANS, and PvpGameUIManager and PvpPopupFriendManager use KR. The Korean member is meant to be KOREAN, so none of these references match it. The old names probably won't compile, or they point at a different value.

The fix I want is to have every call site use the one canonical member, KOREAN. I don't want to keep KR or KOREANS around as aliases. Aliases would leave the same confusion in place for the next person, and a single name makes the checks uniform across all the PvP screens. In this file, that means changing the comparison in each of the three branches and leaving the sprite names and positions as they are. The enum declaration in LanguageManager still needs a look to confirm KOREAN is the member it holds. I should also grep the rest of the project for any leftover LANGUAGE_TYPE.KR or KOREANS references.

A test should set languageType to KOREAN and open the match popup. It should assert that matchTitle gets the "_kr" sprite for each of EASY and NORMAL, and that the enemy-loading description shows the Korean string. It should then run the same flow under a non-Korean language and assert the "_en" sprites and an empty description.